The ZWaveAPI partial class spreads its fields across many files, mixed in with the methods. In this file, controller state, chip info, LocalRoot and function-ID bytes sit in otherwise empty regions. Maintainers want the class state declared in one place so it is easy to see and review.

Right now this file declares m_replicationStatus, CTRL_SerialAPIVersion, CTRL_NodeCountLocal, mvarChipType, mvarChipVersion, LocalRoot, REMOVE_FAILED_NODE_FuncID, STORE_NODEINFO_FuncID and the constant RELAXED_TIMING_DELAY = 35. The other partial files do the same for serial-port, security, frame-queue and threading fields. Because the partials all compile into one class, every one of these is visible everywhere. So I can take the declarations out of each file without touching any method body, as long as each is declared exactly once somewhere in the class. These fields are probably still read and written, so simply deleting them is not an option. I am leaving the empty region markers where they are for now.

Each declaration has to keep its exact type, its Friend, Private or Public access, and constant values such as 35. Doc comments, like the one on GetNodeProtocolInfo saying 0 means no request is outstanding, must move with their fields. The fields of the nested add/remove/replicate worker class, such as mvarAPI, Operation, OpRet and FinishFuncID, belong to that nested type and need to stay inside it, not move to the outer class. The main check is that the project builds with no missing or duplicate members and that runtime behaviour is unchanged.